Pressing Garage on the main scene, or finishing the first-run tutorial race, should land the player in the garage. Today both land on the common scene's main menu instead. The garage should open directly, and later visits to the menu should still show the plain main menu.

PanMainView has a public static `entry` field, and I expect MainController.ShowGarage and the Welcome splash to set it to 1 when the garage is wanted. That still needs a check. Start never reads it: it wires btnLevel and btnMenu, calls UpdateCarInfo and stops there. So the request is lost and ViewMain stays up. I'll keep the flag rather than have callers reach into the common scene, because the menu only exists once its scene has loaded. In Start, after the normal setup, I check for 1, clear it back to 0 first, and then call SceneConstant.ReplaceScene(controller, VIEW_MAIN, VIEW_GARAGE). Clearing it makes the next entry into the menu show the main view instead of reopening the garage. Doing this after setup leaves the main view fully built underneath the garage. I'll also document what sets the field.

Because `entry` is static, it outlives a test. TestGame.Fresh has to reset it to 0. The menu tests should expect ViewCar(Clone) after btnGarage and assert `entry` is back to 0. The first-run player test should find ViewCar(Clone) after the tutorial race, and a later run should still open the menu.